A filter item added with an explicit comparison operation such as "!=" or ">" loses that operation. The item ends up with no operation stored, so filters do not express what the user asked for. Separately, after undo or redo replaces the mapping state, the layers can keep serving stale data from their caches. Both should behave correctly.

In the method that builds a new filter expression item, the operation argument is only used when it is empty. Then DEFAULT_FILTER_OPERATION ("==") is stored. A non-empty operation never reaches the row, and the comment even admits this. The fix is an else branch that assigns filterOperation. The default stays only for null or empty input. A test should add an item with a non-default operation and assert it is stored. It should also check that an omitted operation still reads back as "==".

In the state-restore path used by undo and redo, StateDO is replaced wholesale. Views get notifications and reload, but each StateLayer may hold caches built from rows of the old StateDO. I'll call CleanupCaches on every layer in layerManager right after the StateDO swap and before the header and notifications. That way anything reacting to the notifications rebuilds from the new data. Rebuilding caches lazily is simpler than trying to remap old row references. An undo/redo test should then read mapping tree items and confirm they reflect the restored state.